The renderer calls ParagraphFormat and CharacterFormat members through unreadable names like c_84ae2b1c, which makes the tab-alignment logic hard to read and maintain. Those call sites should use the descriptive member names so the intent, such as the right-alignment check, is clear.

In the tab-handling code, a right-aligned paragraph skips the shift when it would push the next tab widget to or past the right margin. Whether a paragraph is right-aligned is read through ParagraphFormat.c_84ae2b1c(), and nothing in that name says it returns the horizontal alignment. GetStringAlignment uses the same accessor. I'm switching these calls to the HorizontalAlignment property. The comparison against ComponentPro.Word.HorizontalAlignment.Right stays as it is, so behaviour should not change, provided the property returns the same value the method did. I still need to check that.

This is one of a batch of renames. c_340a940e becomes HasFrame, c_5f142db3 becomes HasNoBorder(), c_d618f17f becomes IsSet, and c_378a9403 becomes FontName. All of these call sites have to change together, or the build breaks. A rendering test should pin down two cases. A right-aligned paragraph whose next tab would cross the margin should not shift. A left-aligned paragraph should still shift.